On the slot/payment machine form, a lookup that fails still records the typed number as the current machine. Saving can then go through for a machine number that was never confirmed, or after the number was edited. Saving should only proceed when both the machine number and the counter still match the last successful lookup and validation.

Right now the lookup handler in frmMaquina assigns Maquina from txtNromaquina as soon as the box is non-empty. That happens before WM_RetornarDatosMaquina is even called. As a result, a code that does not exist still becomes the "current" machine. The save path in menuItem2 only compares Contador with txtcontador, so changing the machine number after validating the counter is not caught. My fix sets Maquina only in the success branch, after the returned fields are filled in. The save condition also gets a check that Maquina equals txtNromaquina, which matches what the summary comment already promises. I'm tightening the existing state rather than clearing fields on every keystroke, because the comment already frames these fields as a snapshot that must match the text boxes. While here, the early returns for "-2" and "-3" also need to turn the cursor off, and the dialogs opened from the menu need to be disposed.

The tests should pin down two cases. First, looking up "999" reports that the code does not exist, and a following counter validation then asks to verify the machine number. Second, with a counter that validated correctly, changing txtNromaquina to "102" makes menuItem2 report "Por favor verifique el numero de maquina" instead of saving.